The Initialize-VcfCb* model-builder cmdlets, Initialize-VcfCbIdentityProviderSpec among them, reference Initialize through the wrong PowerShell verb class, so the module does not build cleanly. They should declare the standard Initialize verb from its proper group so the cmdlets compile and load as approved-verb commands.

InitializeVcfCbIdentityProviderSpec declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this reference should fail to resolve. The same pattern appears across the other Initialize-VcfCb* builders, such as HostSpec, HostReference, IdentityProvider and ResourcePoolSpec. The fix is to point at VerbsData.Initialize. The verb string stays "Initialize", and the noun, ConfirmImpact.None and the OutputType of IdentityProviderSpec stay exactly as they are, so callers see the same command names. Writing the literal "Initialize" would also work, but using the VerbsData constant keeps the verb tied to the approved list.

While I am in these files, the usings for EvteTo.Binding.OpenApi.Model.Attributes and .Values look unused here. Elsewhere, some Sdk.OpenApi.Client and SchemaFormats usings look unused too. I will drop them, but I still need to confirm nothing in each class depends on them. A test should load the module, check that each builder is exported with verb Initialize and its unchanged noun, and confirm there is no unapproved-verb warning.